In the Dress Designer's 3D carousel, the cards go wrong once native ads are in play. When the ad pool holds an ad, the carousel reads its entries from the list that includes ads, but it sizes itself from the list without them. So the last real item never gets a card. The right-sleeve cards also come up without their texture maps. The carousel should give every entry of the list it displays a card, with or without ads, and right-sleeve cards should show their maps like the other parts do.

ReturnLengthOfList decides how many entries the carousel maps. For each part name it returns the Count of the plain list: listOfDressBelts, listOfDressTops, the sleeve lists on GlobalVariables.dress.dressTop, the colour, pattern and detail lists. An unknown name gives 0. The comment above the mapping loop already admits the flaw: the length comes from the list without ads, but PrepareThumb may index the list with ads at the same index. When an ad sits in the list with ads, every later item shifts down by one. The plain count then stops one short per ad, so the last entry of the list with ads never gets a card. That is the bug to fix.

I could change PrepareThumb to always read the plain list, but that would drop the ads from the carousel, and showing them is the point of the lists with ads. I could also add the number of ads to the plain count, but then the two lists have to stay exactly in step in two places. The simplest fix is for ReturnLengthOfList to pick the same list PrepareThumb picks and return that Count. I work out once whether we are in plain mode: FacebookNativeManager.Instance is null, or its pool is empty according to IsEmptyPool(). Then each case chooses between the plain list and its WithNative twin. I believe this matches the condition PrepareThumb uses to choose the list, but I still need to check that it tests exactly the same thing. If the two conditions differ, the length and the indexing will drift apart again. The doc comment should say this too, alongside the existing note that the switch must stay in step with PrepareThumb.

Some edge cases need care. With no ad manager in the scene, Instance is null, so the null check has to come first and we fall back to the plain list. The RedColor case branches on currentAccessories.isRhinestone, and both of its branches need their own WithNative counterpart: listOfColorsForAccessoriesWithNative and listOfColorsWithNative. GreenColor and BlueColor share listOfColors, so both move to listOfColorsWithNative. The zero-length path stays as it is: when the chosen list is empty, nothing is mapped and the card keeps its previous content.

Separately, SetDressRightSleeve only stores the sleeve and compares it to GlobalVariables.dress.sleeveRight. It never makes sure the sleeve's ambient-occlusion and normal textures are loaded. So a right-sleeve card can render with no main texture. I'll call s.LoadTextures_AO_N() at the top, before rightSleeve is assigned. The left-sleeve setter probably already does this or has the same gap; I need to look at it and keep the two consistent.

Nothing else in this file should need to change for the length fix. The WithNative lists on GlobalVariables and on the dress top must already exist for every part the switch names, and I should confirm each one does. The material-copy behaviour that the accompanying tests also cover lives outside this file.

The tests should pin down three things. First, after refreshing the carousel to DressRightSleeves, the first few cards' model renderers have a non-null mainTexture. Second, with a FacebookNativeManager present, one ad view handed to its pool, and an ad sleeve inserted into listRightSleevesWithNative, the last card of the list with ads is active and carries the expected ID text. That shows the length now follows the list with ads. Third, picking a card after copying materials still works, so that fix isn't undone.